Several small display and behaviour faults in the main window need fixing. When the playlist panel is shown again, its saved width is not restored under Mono. A track with no artwork keeps showing the previous track's cover. The type-ahead search keeps firing after typing stops and seems to override a selection made afterwards. When the last file is removed from the files-to-add list, the size label keeps its old total instead of showing 0.00 MB. Each of these leaves the window showing something stale or wrong.

When the playlists are shown again, the code sets splitContainer1.SplitterDistance to _savedPlaylistWidth before Panel2 is shown and uncollapsed. Mono ignores the distance while the panel is collapsed, so I move the assignment after Panel2Collapsed is set to false. It is harmless on .NET either way. For the now-playing artwork, the labels are set first and the exception from Artwork[0] is caught, but pictureBox1 is never cleared, so the previous image stays. Setting pictureBox1.Image to null right before loading makes a missing cover show as empty. I leave the try/catch as it is.

The search timer is the odd one. _searchTimer_Tick matches searchstr with FindString, but nothing in the tick stops the timer. So it probably keeps firing every interval and reapplies the typed match. If the user then picks an artist from the dropdown, the next tick can push the selection back. Stopping the timer at the top of the tick makes it run once per pause in typing. KeyUp restarts it, so typing still works. A test should type a short prefix, raise KeyUp, and pump until the timer is disabled. It should then select an artist, wait past a couple of intervals, and check that the track list matches that artist and not the typed match.

For the size label, _filesSizeLabel.Text is only assigned inside the Items.Count > 0 branch. Removing the last file therefore leaves the old total on screen. totalMB starts at 0, so moving the assignment after the if gives "0.00 MB" for an empty list with no other special case. A test should add one file, remove it through the context-menu handler, and assert the label reads "0.00 MB".